Several gameplay scripts are cluttered with redundant explicit casts and over-qualified names. One example is the explicit cast to double when comparing elapsed hours against HoursWaitingForRate in the rating panel check. The wanted outcome is simpler, more readable code that behaves exactly as it does now.

ShowRatingPanel parses INSTALLDATE from PlayerPrefs with the invariant culture. It activates the panel only when all three conditions hold: no RATESCORE key exists, the elapsed TotalHours since install is at least HoursWaitingForRate, and the internet is reachable. HoursWaitingForRate is explicitly cast to double before the comparison. TotalHours is already a double, so C# promotes the other operand implicitly. That holds as long as it is an int or float, which the existing cast strongly suggests. The cast adds noise and changes nothing, so I drop it and leave the comparison operator and the other conditions as they are.

This is part of a broader tidy-up. The same kind of redundant cast also goes from the PREVAD minutes check and the pitch calculation in Core. Core also switches to plain Time.time, and blockController drops the bool cast on player. Each edit should compile to the same behaviour. A test should confirm the panel still appears exactly at the threshold hour and stays hidden just before it.